When a hollow-core domain uses rectangular holes and the b_width input is left empty, both the current hollow-core domain component and the obsolete V5p0 one report "b_width input is required for rectangular hole type." but carry on. They still read the height, and the V5p0 component can go on to build a domain with a zero width. A missing width should stop the solve the same way a missing diameter or height does, with no domain output. The fix also needs a test that covers both components.

In the current component, the width check for EHHTRectangle adds an error but does not return. A comment there notes that the height check still runs afterwards. In the V5p0 component, the width check is a standalone if. Only the height check is chained into the else that leads to building the domain, so with a missing width and a supplied height the domain is still produced with b = 0. The cause is the same in both: the width branch does not end the solve, unlike the diameter branch just above it. I will make the current component's width branch return after its error, matching the diameter check. For V5p0, I will turn the height check into an else-if. That lets the existing chain skip both the height read and the build when the width is missing, and I will rewrite the stale comment to match. I am not restructuring the V5p0 method with returns, because the else-chain is already its idiom.

The test wires up both components with a square outline, a plate surface type, material, thickness, hole type EHHTRectangle, and only the height (0.15). Nothing goes into input 11. It should assert that output 0 is empty on both components and that each one carries the b_width error. The existing circular-hole test already covers the diameter path.